The parameter wizard's code-behind refers to its controls and pages by names that no longer match the form's actual controls. Handlers for the number presets, min/max/step limits, precision, Enter-key navigation and per-page focus all use the old names, so the form no longer builds or no longer drives the right controls. The handlers need to work with the controls the form really declares. Behaviour must stay the same: each preset fills the same values, limits and precision apply as before, and every page focuses its intended field when it opens.

Right now the handlers in this part of the wizard use names like sizeSpin, precisionSpin, allowNegative, enableLimit, minSpin, maxSpin, incrementSpin, wizardControl, completionPage and completionTextArea. They also use a set of page fields: namePage, promptPage, optionsPage2, quantityPage and so on. The field block that declared many of these is losing those declarations. The form's controls probably carry the ux-prefixed Polish names: uxRozmiarLiczba, uxPrecyzja, uxUjemneWartosci, uxOgraniczZakres, uxMinimalna, uxMaksymalna, uxKrok, uxWizardControl1, completionWizardPage1 and uxZrodloParametru. Sibling handlers are being moved to the same names, for example uxUkryjParametr, uxWarunekUkryj and uxNazwaParametru, so this file has to follow or nothing compiles.

I'm keeping this a pure rename. No logic changes. The limit handler still reads the three spins' Text through Convert.ToDecimal with the current culture. It still sets MinValue, MaxValue and Increment on the OpSpin and then calls RefreshSource. The three presets keep their exact values. Case 1 is 7 digits, precision 0, no negatives, limits on, 0 to 999999, step 1. Case 2 is 14 digits, precision 4, 0 to 99999999. Case 3 is 14 digits, precision 2, negatives allowed, -99999999 to 99999999. The precision handler still converts the precision spin value to DecimalPrecision. I could also switch the limit handler to reading Value instead of Text, but that would change parsing behaviour, so it belongs in a separate task.

The riskiest part is OnWizardPageChanged. The old page names don't map one-to-one by meaning, so I have to pair each page with the right new page and focus target. Name goes to uxNazwaParametru. Prompt goes to uxPromptParametru. Type goes to uxTypParametruRadio. The text settings page keeps maxLengthSpin, and the spin settings page focuses uxRozmiarLiczba. The date page keeps datePresetListBox. The options page focuses uxTekstOpcja1, the drop-down page uxSQLDropDown and the lookup page uxListaLookUp. The time and date-time pages keep timePresetListBox and extraPresetListBox. The common settings page focuses uxUkryjParametr, and the initial-value page uxWartoscPoczatkowa. Some of these focus targets are now a different kind of control than the old ones, for instance a drop-down where a text area used to be. I need to check in the form that each one is the first sensible input on its page.

The completion page still focuses the source text and clears SelectionLength. That way the generated definition isn't shown fully selected. It matters because the Enter handler on that page finishes the wizard. That handler now compares uxWizardControl1.SelectedPage with completionWizardPage1, and it still bails out early when a text area has focus.

Elsewhere, the completion handlers already read uxZrodloParametru.Text. The hidden-option handler is being switched too. I should search the project for any remaining use of the removed field names, especially event wiring in the form's initialisation. A missed subscription would compile but silently stop firing. I also need to check that maxLengthSpin and the three preset list boxes are still declared under those names, since I leave them untouched.

For tests, I'd open the wizard and step through every page, checking that the expected control has focus. On the completion page, the selection length should be zero. Applying each of the three presets should produce the listed size, precision, negative flag, limit flag, min, max and step. After applying limits, the value editor's MinValue, MaxValue and Increment should match the spins, including a negative minimum. Precision 0 should still yield an integer parameter. Pressing Enter on the completion page should close the wizard with the source stored, and on other pages it should advance.